The article query that filters by company, two article types and a warehouse returns every matching article, including ones that have no formula defined. The screen that uses it should list only articles that actually have a formula (recipe) recorded for the same company. Otherwise users can pick articles that have nothing to produce or explode.

The current query selects from Articulo where codempresa matches, tipoarticulo is one of the two escaped values, and codalmacen matches, ordered by codarticulo. It knows nothing about the Formula table, so articles with no formula rows are listed alongside the ones that have them. The caller probably expects formula-bearing articles only. I'll check that before relying on it.

I'll add a condition that codarticulo is in the set of Formula.codarticulo rows whose codempresa equals the outer articulo.codempresa. This follows the correlated subquery style the statement already uses for descripciongrupo. A subquery is better than a join here because a join would duplicate an article once per formula line and change the column list. The company correlation matters, since article codes may repeat across companies. The rest of the statement stays the same: columns, escaping through Escapar, ordering, and the DatosTabla call. A test should confirm that, for a given company and warehouse, an article with formula rows appears, an article without them is excluded, and a formula row belonging to another company does not pull the article in. Other callers of this method should still be checked, in case they needed the unfiltered list.